Splitting a PST by year a second time in the same session, for example into a different output folder, does not give a fresh result. The second run reuses the files from the first run and writes into them. Every split should produce its own complete set of files, and the item count should reflect only items actually copied.

Right now listPst is filled by AddPSTYear and lives as long as the form does. When btnSplitNow_Click runs again, AddPSTYear finds the old entries and the items land in the first run's files. The new folder ends up missing output. I'll clear listPst at the start of each click, alongside the listbox and count reset. That is simpler than keying the entries by folder.

Clearing the list while an export is still running would pull the entries out from under the worker. So the click should return early when exportthread is alive. In the default copy branch, the inner catch around extracting and adding a message swallows the failure and still increments count. Making it continue skips both the count and the progress update for an item that was never copied. A test should split by year into one directory, then into another. It should assert the second holds 4 files with the same per-file item counts as the first.